The receive-and-export code for logger advertisement data is harder to read than it needs to be. The measurement time is read from the advertisement payload at a bare numeric offset. The CSV line writer takes a boolean named only `flag`, although it means whether the serial port is open. A couple of spots build temporary values that add nothing. I want this tidied so each value's meaning is obvious from the code. Parsed times, temperatures, reset totals and CSV output must stay exactly as they are today.

When the logging time is parsed, the code reads a UInt32 from `AdvData.ToArray()` at a literal 9 and passes it to `CommonFunc.convert_to_DateTime`. Nothing at that call says which field sits at byte 9, and if the service-data layout ever moves, this number is easy to miss. I'll take the offset from the `enOffset_AdvData.ServiceData` offsets as `MEASURE_TIME`, cast to int. First I need to check that member, and confirm it resolves to 9 so the parsed time doesn't shift. In `writeLineRefDataToCSV`, `flag` only makes sense because of its doc comment, so I'll rename it to `isSerialPortOpen` and update the `<param>` tag to match. The rename has no effect on what is written. The comment there notes this row's column layout differs from the full export's header. That is a separate concern and outside this cleanup.

Two temporaries can go. The temperature helper stores `BitConverter.ToInt16` in an int and then divides by 10.0f. Dividing the short directly gives the same float, because the short widens the same way, so negative readings come out identical. When totals are reset, the code builds a new `TotalingDataTable` and assigns its `Clone()`. Assigning the new instance directly should be equivalent. I still need to check whether `Clone` does anything beyond copying an empty structure, such as dropping event hookups or defaults, before I rely on that.

Tests should fix the behaviour rather than the shape. A known advertisement byte sequence should yield the same `loggingData.Time` as before. The temperature conversion should be checked on positive, zero and negative raw values, for example a raw -5 giving -0.5. After a reset, `TotalingData` should be an empty table with the expected columns. The CSV line should be byte-identical for both port states.